The Bluetooth controller has two lifetime problems. When a read throws while a command is being sent, notifications on the Nordic RX characteristic are never turned off. They stay on until the next command starts them again. The advertising scan thread also exits almost as soon as it starts, because the scan loop keeps running without it. As a result, stopping the scanner cannot tell whether the scan has actually finished, and any exception that escapes the loop goes unnoticed. Notifications should always be turned off after a command, and the scan thread should stay alive for as long as the scan loop runs.

In sendCommandAsync, StopNotifyAsync on nordicRxCharacteristic is only called on the success path, after the reads. If a read throws, control jumps to the catch, which sets errorCode to ERR_UNHANDLED_EXCEPTION and logs the error. Notifications then stay enabled, which the existing comment admits. The next command therefore starts from a characteristic that is already notifying. I want the catch to turn notifications off as well, so every command starts fresh. I can't use a plain finally, because the success path already calls StopNotifyAsync and a second call would be redundant or might fail. So the cleanup goes inside the catch. It needs its own try/catch that swallows errors, because the exception may have come from the characteristic itself. Stopping could then throw too, and that second exception must not hide the error code we are already returning.

The scanner problem comes from LEAdvertisingDoWork being declared async void and passed straight to new Thread. The thread runs until the first await and then ends. The rest of the loop runs on continuations, so the thread says nothing about the scan's real lifetime. An exception that gets past both inner catches also reaches no one. The doc comment says all of this. The stop routine waits for the scan thread in 100 ms steps, at most 20 checks with MAX_RELOAD_PERIOD_MS at 2000, so it is likely seeing a thread that finished long ago.

I'll change the method to return Task and start the thread with a lambda that calls Wait() on that task. The thread then stays blocked until the loop ends, and an escaping exception surfaces through Wait instead of being lost. I considered Task.Run, or awaiting the task from startBluetoothScannerAsync, but the rest of the controller works with a Thread object. The stop logic polls that thread, so keeping the Thread and making it wait fits better. Awaiting in the start method would also block the start until scanning stopped. The acquisition flag still ends the loop the same way, and it still runs a single pass once the flag is false. The stop routine still returns OK even when its wait times out, so the scan may still be running after stop returns. That stays as it is, and I'll update the comments so they describe the new thread lifetime.

The host entry point follows the same pattern: CreateHostBuilderService should also return Task and be waited on from Main. Any other async void entry points are probably worth a look.

To test this, I would make a read fail during sendCommandAsync and check two things: the error code comes back, and StopNotifyAsync was called. For the scanner, after it starts, thRunningAdvertisingAcquisition should stay alive while the acquisition state is true. Once the state is set to false and the current pass finishes, the thread should end.